Deleting an input does not remove it from the mixes that use it, so those mixes keep a stale reference to a source that no longer exists. Separately, changing an input's appearance still pushes the input straight onto physical output channels and the fullscreen channel, even though outputs are now expected to be driven through mixes. When an input is removed, it should disappear cleanly from every mix. Appearance changes should only refresh the places that actually show the input.

Right now `GorunumYenileAsync` refreshes the program layer (unless an animation is running), the preview, overlays, the input's own preview window and any composite inputs that use it as an open layer. It also has two more steps. It scans `Cikislar` for outputs whose `Kaynak` is `"Input:" + g.Anahtar` and redraws layer 10 on the channel from `MotorSunucusu.CikisKanali`. And if `Ayarlar.TamEkranKaynak` matches the input, it redraws "33-10". With outputs and fullscreen now fed from mixes, those two steps redraw a layer the mix should own. That probably either fights the mix's rendering or refers to a source form that no longer applies. So I am dropping them, and I am fixing the summary comment so it no longer lists outputs.

The removal path is the other half. In the delete routine the code clears the input's channels, prunes `_kompozitIcerik` entries for that channel, then drops tally state, paused state and the `Girdiler` entry. Nothing tells the mixes. I am calling `MixlerdenCikarAsync(g)` right after the channel cleanup and before the input leaves `Girdiler`. That way the mix code can still resolve the input and re-render the affected mixes while the object exists. Doing it inside the mix logic keeps one owner for mix state instead of patching references in several places.

I still need to check that appearance changes on an input used in a mix reach that mix through the mix code, since this method no longer redraws outputs. A test should remove an input that is used in a mix and assert that no mix still references it. A second test should change an input's view and check that no output or fullscreen layer is written to directly.